The invalid-model-state handler that builds the 400 error response writes `System.Collections.Generic.List<string>` out in full inline, unlike the rest of the file. It should use a namespace import so the code reads consistently, without changing the response it produces.

The handler collects model-state entries that have errors. It maps each error to an `ErrorDetail` with the code "invalid_request" and a message, falling back to the exception message or "Invalid value". It passes the entry key in a list built with the fully qualified `System.Collections.Generic.List<string>`. That is the only place the file spells out a full namespace, and it makes a long line harder to read. The file already imports `System.Linq` and others at the top.

The simplest fix is to add `using System.Collections.Generic;` and shorten the reference to `List<string>`. A type alias or a collection expression would also work, but neither matches the style of the other usings. A plain import is the least surprising choice. I need to check that no other `List` type is in scope that could clash, probably none. Behaviour is unchanged, so the bad-request response body, the "The request is invalid" message and the detail shape stay the same. No new test is needed.